Applying window templates to rows is muddled: a single "override existing" switch drives both template matching and library saving. A bound template should win, matching by style, opening and transom should only be a fallback, and rows tied to a drawing block should never be rule-matched.

Today, for an unlocked row, the host calls WindowTemplateRuntimeBridge.TryApplyBoundOrMatchedTemplate with overrideExisting: true. After the entry dialog it also calls library.Upsert with overrideExisting: true. One name covers two different ideas. In the bridge, the real question is whether to fall back to rule matching when a row has no usable binding. In the library, it is whether an entry with the same rule gets replaced. The bridge and library signatures are being split to say this, so these named arguments must follow or the host will not compile. I keep them as named arguments, not bare true, so the intent stays readable at the call site. The locked-row branch stays as it is.

The behaviour to pin down lives in the bridge. An unbound row is only matched when fallback is on. A valid TemplateBindID wins and rewrites the row's style and opening. A dangling binding is repaired by rule whether or not fallback is on. A row with SourceBlockHandles is never rule-matched. A test should assert each of these against a fresh library in a temporary runtime data directory. The manager dialog's Upsert call probably needs the same second argument.